The stream variable in `SaveFileFromUri` has an unclear name, `functionKeepRefStream`, that says nothing about what it holds. The same kind of unclear name, `p0To1ToP0To100ToColors`, appears in the gradient canvas constructor. Both are hard to read and maintain. They should get plain, descriptive names, and behaviour should stay exactly as it is.

`SaveFileFromUri` opens a stream from the content resolver for the given `uri` and wraps a `FileStream` on `destinationPath` (opened with `OpenOrCreate`) in a `BufferedOutputStream`. It copies in 1024-byte chunks until `Read` returns 0, then closes both streams in a finally block. The local holding the input is called `functionKeepRefStream`, which is unclear and hides its role as the input source. I'll rename it to `inputStream` at every use: the declaration, the assignment, the read loop and the close in the finally block.

This is a pure rename, so the copy logic and cleanup do not change. That includes the noted weakness that an `IOException` from closing the input skips closing `bos`. Fixing that is a separate job, and mixing it into a naming cleanup would blur the intent. In the gradient view, the out variable from `PrepareSKGradientFromPreset` becomes `positionToColors`, which matches the parameter name the other constructor already uses. No test should change. Existing file-copy tests should still pass as they are.